Closing or restoring instruments can leave the module hung or crashing. If an instrument's remote object is already gone, its Close() fails and no closing event ever arrives, so closing that instrument waits forever. If a restore fails while starting an instrument or applying its settings, every later restore blocks. Opening the PMSG or DFIG setup when no control module is free fails with an index error. Each of these should end cleanly: a dead instrument is dropped, later restores still run, and the setup simply does nothing. The rest of the application should carry on.

In the close loop, the code walks knownInstrument.RemoteObjects while more than one entry remains and calls Close() on entry 1. It then sets waitForClose and blocks on waitForClosingEvent until the closing handler finishes. The comment already admits the loop only ends because that handler removes entries from the list. When Close() throws because the remote object is unreachable, the catch only writes a trace. Nothing fires the closing handler, so WaitOne never returns, and even if it did the list would still hold the same entries and the loop would spin.

I want to keep the normal path intact: a Close() that throws but whose handler did start must still be released and allowed to finish. So inside the catch I set waitForClose first, then wait on waitForClosingEvent with a bound of 5000 ms rather than forever. If the handler signals within that time, nothing else changes. If it does not, I drop the pair myself with RemoveRange(0, 2) and set waitForClosingEvent. That lets the unconditional Set/WaitOne after the try block fall through and the while condition move on. I considered just switching the outer WaitOne to a timeout, but the list would still not shrink. Removing only entry 1 would also not match what the handler normally removes, so the count would be off. Dropping the pair is what a completed handler leaves behind. The comment above the loop should also say that a failed Close() can remove entries.

For the test, I replace entry 1 of the LVPhasor known instrument with a proxy to an endpoint nothing listens on. I call CloseInstrument through the form and assert that the call completes and RemoteObjects ends up empty. It also matters that dropping the pair does not break the real window: closing the phasor window itself afterwards should still run its own Closing and free its module slot in daiModule.

Deserialize serialises restores through loadingDeserialize. It waits, starts the instrument by name, applies the settings and only then sets the event again. If StartInstrument or SetInstrumentSettings throws, Set is never reached and every later caller waits for good. Wrapping the body in try/finally with the Set in finally fixes that without swallowing the exception, so the caller still learns the restore failed. Catching and ignoring the error here would hide real failures, so I prefer finally. The switch body only needs re-indenting inside the try, and the comment should say the next caller waits until this one finishes or fails.

In the PMSG and DFIG start paths, moduleSelected comes from GetFreeControlModule. The paths then index pmsgStarted or dfigDualStarted with it directly. When no control module is free, that value is probably -1, and the indexing throws. Returning early when moduleSelected is -1 means nothing is marked as started and no module is taken. I should still check whether anything set earlier in those branches, before the early return, needs undoing. Nothing later in the branch should run without a valid module.

The other fixes in the related dialog and form code are separate. They are not needed here, but they ship together.